When registering a company whose RUT is already stored, the company insert fails and Gx_err and Gx_emsg report it, but processing carries on anyway. It fetches a new schema key, inserts a schema row, and then writes that schema code onto the company row with the same RUT, which is the one already stored. The existing company should not be touched in this case: no new schema should be created or linked when the company insert fails. The other registration programs should behave the same way.

Today a status of 1 from cursor 27 sets context.Gx_err to 1 and fills Gx_emsg, and nothing acts on it. pnuc085 and pnuc029 run next. Then AV75EsqCodigo receives the next free schema key, the schema row is inserted, and cursor 29 stores n240EmpEsqCodigo/AV75EsqCodigo against the input Emprut. After that "TNUC007RUT" is marked updated and pnuc245 runs. When the RUT already exists, the last schema step re-points the existing company to a freshly created schema and leaves an extra schema row behind.

The obvious fix would be to test context.Gx_err just before the schema block. That does not work, because pnuc085 sets context.Gx_err again for its own inserts, so the company insert's outcome is gone by then. I plan to capture the result in a local bool, isEmpresaInserida, immediately after the status check and before pnuc085. Then I wrap the schema steps, from fetching the key through the cursor 29 link and its cache invalidation, in a check on that bool. I am keeping pnuc085, pnuc029 and pnuc245 outside the guard so they still run on both paths, and I am not returning early for the same reason. The comment saying execution continues to create the schema must be rewritten.

The sibling registration programs use the same pattern with different cursor numbers. In one of them the schema-insert check used to overwrite a failed company status, and it now runs only after a successful insert, so its comments need updating too. A test should insert a company with an existing RUT and check three things: no new schema row appears, the stored company's schema code is unchanged, and pnuc245 is still invoked. A second test should confirm that a fresh RUT still creates and links the schema.